The canvas shape code is cluttered with casts that do nothing: values converted to a type they would reach on their own anyway. They make simple expressions like a ROI's centre or a hit-test margin harder to read. The casts should go, and behaviour should stay exactly the same.

In this file the `Center` getter builds a `UnitPoint` from `MiddlePoint.X` and an explicitly `(double)`-cast `MiddlePoint.Y`, while X gets no cast at all. The two-argument `ThresholdWidth` passes the `int` `ThresholdPixel` to the three-argument overload with a `(float)` cast. Both casts match conversions C# already applies implicitly, so they only add noise. The lack of symmetry in the `Center` case also makes a reader wonder whether Y is somehow special. Related files have the same pattern: the `(int)(6)` initializer, the `(UnitPoint)` casts in the edge-midpoint properties, and the `(float)` casts on loop counters in the offset dialog. I am cleaning those up together so the style stays consistent.

The one real risk is overload resolution. I still need to check that `UnitPoint` has no constructor overload that an uncast `MiddlePoint.Y` would now prefer. For `ThresholdWidth`, an `int` third argument can only bind to the overload whose third parameter is `float`, so the call is unchanged. The compiled behaviour should be identical. A build plus the existing hit-test and centre-move behaviour is enough check; no new test is needed.